The P8/PXF export converter factory is out of step with the occurrence type values the rest of the Harness Actuator uses. Its lookup table is keyed by type names that no longer match what occurrences report, and the connectable-object switch lists the Connector case twice. As a result, cables' sub-parts, assemblies, devices and harnesses don't reliably get their converters during export, and the code does not build cleanly. Every supported occurrence should reach its intended converter again. Encapsulations and null occurrences should still be reported as "no converter" rather than causing a crash.

The factory has two lookups. A switch on ConnectableObjectType picks a converter for connectable objects: Terminal goes to ConnectableObjectConverter, Connector to ConnectorConverter, TerminalStrip to TerminalConverter. That switch currently lists `case ConnectableObjectType.Connector:` twice in a row. C# rejects a duplicate case label, so this alone stops the file from compiling. Dropping the second label changes nothing about what happens, because both fall through to the same ConnectorConverter.

The second lookup is the ConverterFactoryCore dictionary, keyed by OCC_TYPE. Some entries already use the w-prefixed values, such as wCONNECTOR, wWIRE, wCABLE, wFLATCABLE and wTerminalStrip. Others use names that don't follow that scheme: CABLES_SHIELD_GRAPH_COND, ASSEMBLY_MULTI, ASSEMBLY_SINGLE and HARNESS_DP. The related replace commands and add tasks are moving to the same w-prefixed values (wFLATCABLE, wCUSTOM_ATTACHED, wCABLESUBPART, wLEADING_PART and others). So I read these odd keys as stale. GetPxfConverterKey returns `occurrence.Type`, so an occurrence reporting wCABLESUBPART, wASSEMBLY, wDEVICE or wHARNESS would never match these keys. It would land in the failure path instead of reaching GetCableSubPartConverter, AssemblyConverter or HarnessConverter.

I am remapping the keys by what each converter actually handles. GetCableSubPartConverter belongs under wCABLESUBPART. AssemblyConverter serves both wASSEMBLY and wDEVICE, which replace the multi/single pair. HarnessConverter goes under wHARNESS. I am not renaming the converters or reshaping the table. The factory lambdas and the "missing key means failure" contract stay as they are.

Encapsulations need care. GetPxfConverterKey sends BaseEncapsulatedOcc and null occurrences to a sentinel that must never appear in the table, so they take the "no converter" path instead of throwing. The current sentinel, ENCAPSULATED, goes away in favour of UNKNOWN, and the summary comments on both members need to say so. The catch is that the sentinel works only while UNKNOWN stays out of ConverterFactoryCore. I need to check the whole table, including entries between the special components, to confirm nothing is keyed by UNKNOWN. Also, any real occurrence whose Type is UNKNOWN will now share the failure path with encapsulations. That seems reasonable, but the reporting code should probably be checked to make sure its message still fits. The other OCC_TYPE users are being realigned alongside this, and any remaining references to the retired names elsewhere in the project still need a search.

A test should cover the following:
- one occurrence per dictionary key resolves to the expected converter class, in particular a cable sub-part, an assembly, a device and a harness;
- a BaseEncapsulatedOcc and a null occurrence both produce the "no converter" failure and do not throw;
- the connectable-object switch still returns ConnectorConverter for Connector, ConnectableObjectConverter for Terminal, and TerminalConverter for TerminalStrip.